When loading saved search criteria from a file, the metadata query held by the DAP server list is overwritten as soon as the file is read, even before the user confirms the load. If the user declines the confirmation prompt, the existing query is lost. The current metadata query should stay untouched until the user accepts, and be replaced only then.

Right now the load routine calls ReadSearchCriteriaFromFile, which probably writes the metadata query straight into buddyFindDataControl.ListOfDapServers.MetadataQuery as a side effect, since it only hands back lastMetadataQueryReadUrl and a someMetadataQueryRead flag. After the read, if anything was found, StopFromSearchCriteriaQuestion asks the user whether to go on. By then the shared query object has already been changed, so declining the prompt still leaves the user with the file's query. That is the bug.

Changing ReadSearchCriteriaFromFile's signature is one option, but I would rather keep the fix local. I copy the TextString and XmlString of the live query into a new DapMetadataQuery before the read. After the read, I copy the result into a second DapMetadataQuery and put the saved values back into the live object. This way the object reference other code may hold stays the same and only its contents change. Then, in the someMetadataQueryRead branch, which runs only after the user has accepted, I apply the read values before SelectDefaultURLForMetadataSource. This assumes that a single text and XML pair fully describes the query. A test should load a file that contains a query, decline the prompt, and check that the old query is unchanged. After accepting, it should check that the new query is applied.